The host's rotate-selection command does nothing in the PDF form container. It reports itself as unavailable and never changes a page. Users should be able to rotate the page they are looking at. The rotation should mark the document as modified, and it should be kept when the file is saved, so that rotated pages stay rotated.

At present the container does not handle Command.COMMAND_ROTATE_SELECTION. An existing test pins this down by asserting that OnUpdateCommand for it returns 0. The cause is that the toolbar action table has no entry for the command, so nothing routes it and nothing counts it as a modification. The simplest fit is to add a ToolbarActionDescription entry for it with Modification = true, the same way the drawing commands are flagged. I give it no IconFilename, so it creates no toolbar button; the command comes from the host. A comment on the entry should explain that. I still need to write the handler that actually turns the shown page, probably in 90-degree steps, and to check how the update state is reported.

The old assertion that it returns 0 has to go. The new test opens a two-page PDF and moves to page two with GotoNext. It then rotates once, which must make IsModified true, and rotates once more before saving. Reading the file back with PdfPig must give rotations of 0 and 180. That confirms only the shown page turned and that steps add up across calls.